The main window class and the members the property dialogs touch on it have names nobody can read: _c86_, its open-dialog list _f10eb_, and its settings object _f11dc_. Every dialog that registers itself with the main window repeats these names, so the code is hard to follow. Give them descriptive names across the dialogs without changing how registration, unregistration or settings lookups behave.

Right now this dimension form keeps a reference to the main window typed as _c86_. In its constructor it adds itself to callback._f10eb_, and in DimensionForm_Closed it removes itself again. When it builds the dimension string component it reads _f118b_ from callback._f11dc_. The other property dialogs (_c61_, _c69_, _cdb_, SwitchingElementsTableProps) use the same three names in the same pattern. The comment in _cdb_ has to say in words "the window's form list" because the identifiers say nothing. The behaviour is fine; only the names are the problem.

I'm renaming the type to ApplicationWindow, the list to OpenDialogs and the settings member to SharedSettings. I'm doing it as one plain rename across every user instead of wrapping the old names in aliases, because aliases would keep the unreadable names alive. Calls such as _f7d5_ and the setting fields like _f118b_ stay as they are for now. The type of the callback field and of the constructor parameter must change together, or the constructor won't compile. The Add in the constructor and the Remove on close must stay paired. A build is the main check, and a quick test should open and close a dimension form and confirm OpenDialogs ends up without it.